When the websocket clients are stopped while the socket is still connecting or reconnecting, disposing the client breaks the in-progress connect. The exception escapes on the websocket thread. Stopping at any point should end that thread quietly instead of surfacing an error.

Right now the websocket thread calls wsClient.Connect() at startup, and HandleConnection calls wsClient.Reconnect(). Neither call is guarded. Stop runs base.Stop(), then reconnectHandler.StopConnection(), then wsClient.Client.Dispose(). The ordering keeps a new reconnect from starting on a disposed client, but it does nothing for a connect that is already running. If the handshake hasn't finished when Dispose runs, Connect or Reconnect probably throws on the websocket thread, and nothing catches it there.

I'll wrap both calls in a try/catch with an exception filter on !active. Once Stop has run, the failure is expected and the thread simply returns. While we're still active, real connect errors keep propagating as they do today. I prefer the filter to catching everything, so genuine failures aren't swallowed. I'd rather not add synchronisation around Dispose either, because a handshake that never answers would leave Stop blocked. I'll also extend the comment in Stop to explain this.

For the test, a TcpListener that accepts the TCP connection but never answers the handshake will hold the socket in the connecting state. Then StopClients, wait, and check that nothing is thrown.